Credit memo amounts are read wrongly when the application runs under a non-English regional setting. QuickBooks always writes numbers such as totals, exchange rates, quantities, rates and amounts with a period as the decimal separator, but our parsing follows the machine's culture. On a German or French system a value like 12.50 can become 1250, or fail to parse. A header field that fails aborts the whole credit memo load, and a line field that fails is left empty. Every credit memo figure should come out the same on every machine, whatever its regional settings.

When this code walks a credit memo response, it turns each numeric node's InnerText into a decimal with the single-argument Convert.ToDecimal. That overload uses the current thread culture. The header fields TotalAmount, CreditRemaining, ExchangeRate and CreditRemainingInHomeCurrency are converted with no try block, so any failure throws out of the method and ends the load. The line fields Quantity, Rate and Amount, and their group-line counterparts GroupLineQuantity, GroupLineRate and GroupLineAmount, sit in try blocks. For Rate, Amount and the group rate and amount, the catch is empty and the slot stays null. The Quantity catches have their own bodies, and I leave them as they are.

The cause is a mismatch between the data and the parser. The qbXML text is culture-neutral and always uses a period for decimals. On a machine whose culture uses a comma for decimals and a period for grouping, "12.50" probably parses as 1250, because grouping placement is not strictly checked. That is a silent, wrong value, which is worse than an error. In cultures where the period means nothing, the parse throws. The header fields then abort the load and the line fields quietly become null. Both results depend on the machine.

The fix is to pass CultureInfo.InvariantCulture to each Convert.ToDecimal call here. I considered setting the thread culture to invariant around the whole load. That would also change any formatting or messages produced along the way and could leak into UI code, so I prefer to state the culture right where the number is parsed. I also considered XmlConvert.ToDecimal, which fits XML content well. But it is stricter about what it accepts, and it would change behaviour for input the current parser tolerates. Keeping Convert.ToDecimal with an explicit provider changes only the culture, not the accepted number style or the try/catch structure. The file needs System.Globalization imported. I still need to check whether a using directive is already present and add it if not.

The same pattern exists in the other credit memo parsers that read these same fields, so they get the same treatment. One of them carries a comment saying the conversion uses the current culture, which now needs to say invariant. Beyond the credit memo readers, other transaction types probably parse amounts the same way. I should search the project for bare Convert.ToDecimal, and likely ToDouble, on XML text and decide whether to widen the fix.

Some edge cases are unaffected. Empty or whitespace text still throws, as before. So the header fields still abort on missing numbers, and this change does not alter that. Negative values with a leading minus parse the same under the invariant culture. Values containing a comma would now be read as grouping, but QuickBooks does not emit those. On en-US machines behaviour is identical to today, since the invariant culture's separators match.

A test should set the current culture to something like de-DE, and separately fr-FR, then feed a credit memo response with totals, exchange rate and line values such as 1234.56 and 0.5. It should assert that the exact decimals come back and that no line field is null. A second case under en-US should confirm nothing changed. If a group line is in the fixture, that case should check the group fields too.